The MatrixDimension enum members are being renamed from Workgroup and Zone to WORKGROUP and ZONE. Because of that, every place that compares against or passes a dimension must use the new names, or the project will not compile. That includes the dimension-member name validation in this file, the default-name generation, the assignment rename helpers and the workgroup rename path. The validation and messaging behaviour must stay exactly as it is now. Only the spelling of the enum references changes, so the builds keep working across the TxDmr tiers.

Right now the name validator in this file picks the row-zero reserved name, the virtual matrix item, the name field and the error message resource. It makes each choice by testing `dimension == MatrixDimension.Workgroup`, with zone as the fallback. The item is DSDBM_VIRTUAL_MATRIX_WORKGROUP or DSDBM_VIRTUAL_MATRIX_ZONE. The resource is InvalidMatrixWorkgroupName or InvalidMatrixZoneName. The enum is being renamed to upper-case members, WORKGROUP and ZONE, so every reference to the old Workgroup member stops compiling. This method has four such comparisons. The fix is a plain rename of each one.

I am not adding aliases or keeping the old members as obsolete duplicates next to the new ones. Duplicate enum values would leave two spellings in use across the codebase, and the whole point is one consistent name. The same rename has to happen wherever the enum is used. Those places are the other validator copy under the TxDmr namespace, both GetNextDimensionalMemberDefaultName implementations, the calls that create new zone and workgroup records (these pass MatrixDimension.ZONE and MatrixDimension.WORKGROUP), UpdateAssignmentDimensionMemberNames, and the workgroup rename caller. I should search the whole solution for any remaining `MatrixDimension.Workgroup` or `MatrixDimension.Zone` references, including any reflection, serialization or string-based uses of the enum names. A rename would silently change those rather than break the build.

The behaviour has to stay the same. The ternaries still treat anything other than workgroup as zone. The validity rule stays as it is: the name must not be blank, must be no longer than the field's Max, and FindMatchIgnoreCase must return below 1. The exclamation MsgBox is still shown on failure. A test should pin down that for WORKGROUP the workgroup table, field and message are used, and for ZONE the zone ones are. It should also confirm that a duplicate name in a different case is still rejected.